The basic-data list windows for suppliers, warehouses and employees each carry their own copy of the same screen. Each builds its own name search box and grid, and each has its own handlers for add, edit, delete and close. Every fix to that shared behaviour has to be made in several places, and the copies already differ in small ways. I want the supplier list to behave exactly as it does today on shared code, including searching, editing, delete refusal and double-click to pick a supplier for purchasing. Only what is truly supplier-specific should stay in its own window.

Today `FrmStockUser` is a plain `Form` that lays itself out in `InitializeComponent`. It uses the `BasicUi` helpers (`Title`, `Caption`, `Grid`, `Col`, `ActionLabel`, `Look`) to build a 640×471 window. That window has a `txtname` box that rebinds on every keystroke and a `dg_stockuser` grid. It also has four action labels. Add and edit each open `FrmStockUserSub` centred and rebind on `DialogResult.OK`. Edit returns early when there is no current row. Delete refuses with a warning when `StockBLL.GetStockUserFromStockDetail(id)` is true, asks for confirmation, calls `StockUserBLL.DeleteStockUserById` and reports success when it returns more than zero, then rebinds. `FrmDepot` and `FrmEmployee` hold nearly the same code line for line, so the real need is a shared list form.

I'm moving the three windows onto a common base, `FrmBasicList`. I'm not extracting more static helpers, because `BasicUi` already covers layout. What is still duplicated is the control flow: check the current row, open the sub-form, rebind on OK, refuse or confirm, delete, then report. That flow belongs in one place, and the differences are small enough to be hooks. The base constructor takes the title and its x position, the caption and its x position, and the columns as "field|header|width" strings. Here those are "供货商信息" at 265, "供货商名称：" at 16, and the same six columns as before. The supplier form then overrides `DataBind` to query `StockUserBLL.GetStockUser(txtname.Text.Trim())`. `Sub(int?)` returns `new FrmStockUserSub()` for add and `new FrmStockUserSub(id.Value)` for edit. `Refuse` returns the existing "该供货商已有采购单据，不能删除！" text, or null to allow the delete. `Delete` forwards to `StockUserBLL.DeleteStockUserById`. I still need to check whether the base shows a success message after a delete, since the old supplier-specific "供货商信息删除成功！" no longer comes from this form.

The picking behaviour stays in this form. I attach `dg_stockuser_CellDoubleClick` to the base's `grid` in the constructor. It still ignores header rows (`RowIndex < 0`) and does nothing when nobody has subscribed. Otherwise it passes cell 1 (the name) and cell 0 (the id) to `SetStockUserEvent` and closes the window. That depends on the column order, so the base must keep id first and name second exactly as given. The id column at width 0 stays hidden, as before.

Callers that open this form to pick a supplier currently create it, subscribe and show it themselves. I'm adding a static `Pick(SetStockUser)` that does that in one call through `FormUi.Show`. The purchasing screens should probably switch to it, so I'll need to look at each place that subscribes to `SetStockUserEvent` today. `FormUi` lives under `YHVenditionManages.Controls`, so this file imports that namespace. It no longer needs `System`, `System.Drawing` or the static `BasicUi` import.

There are a few edge cases. `DataBind` is now virtual and called from the derived constructor after the base has built `txtname` and `grid`, so those must exist by then. If the base also binds `txtname`'s change event, nothing here should subscribe a second time. Edit and delete with no selected row have to stay no-ops, and I'll confirm the base does that check once for all subclasses.

A test should check these things. Typing in the name box filters the grid. Add and edit rebind only when the sub-form returns OK. Delete shows the refusal text for a supplier that has purchase records and never calls the delete. A confirmed delete calls `DeleteStockUserById` with the selected id. Double-clicking a data row raises the event with the name and id in that order and closes the form, while double-clicking the header does nothing.